The reporting test suite has no coverage for three features. The first is the rolling 13-week cash forecast and the directors' pack. The second is manually sending a scheduled report subscription. The third is the background worker that mails subscriptions when they fall due. Right now any of these could break silently. The forecast might stop starting from the bank balance or stop taking what-if inflows. A report pack might go out with wrong figures, or a paused subscription might still be mailed. I want end-to-end tests that check these behaviours against the seeded reporting books, including the content of the emailed CSV.

The analytics test class already runs against the shared ReportingBooks fixture. It reaches endpoints through ReportingApi helpers: Get, Post, Ok, and Refused, which checks the status and message. The last test shown checks that an anonymous call to the overview stats is unauthorized. Nothing covers cash flow forecasting or scheduled reports yet. Those features touch the bank balance, the tax figures, email delivery and a timed worker, so a regression in any of them would go unnoticed.

For the forecast, I am relying on the seeded books, which probably leave 690 in bank account 1210. The plain GET should report an opening cash pool of 690 and return 13 weeks. Its first bank account should be 1210 with a current balance of 690. Posting a custom FinancingIn inflow of 5000 a week out should show up as 5000 of net non-operating cash flow. It should also lift the ending balance by exactly 5000 compared with the plain run, which proves the what-if goes through the same engine. The directors' pack for the fixture's period should agree on 690 for both actual net movement and current cash. A random period id should give NotFound with "Financial period not found".

For manual sending, I first confirm that TAX_COMPLIANCE_FORECAST is in the catalog. An empty recipient list must be refused with "At least one valid recipient". A real subscription sent with send-now should log success. Checking the log alone isn't enough, though. I want the mail itself, and I want to check the figures in it: YTD taxable income of 600.00 and net VAT liability of 90.00 in the CSV. The log for that subscription should be flagged as a manual trigger, and toggling should then report isActive false. The anonymous object is used with `with` on the recipient. I need to check that this compiles for an anonymous type. Newer C# allows it.

For the worker, I create two daily subscriptions set to one minute from now in local time, both mailing the same unique address, and pause one. Once a mail arrives it should name "Due pack" and carry the right taxable income. The due subscription's log should not be marked manual, and the paused one should have no logs at all. The wait is long, 200 seconds, because the worker's polling interval and the minute boundary are outside the test's control. One edge case is a run started just before midnight: the HH:mm time would wrap to 00:xx. That is probably fine for a daily schedule, but it is worth keeping in mind.

To read mail, I need a small helper that polls the SMTP sink's maildir "new" folder under AppServer.RunDirectory once a second. It picks the file whose X-RcptTo header matches the recipient and times out otherwise. Each test uses a fresh GUID address, so parallel or repeated runs don't match each other's mail. Extracting the CSV is deliberately simple. It finds ".csv", skips to the blank line after the part headers, reads up to the next "\n--" boundary, and base64-decodes the text between them. This assumes LF line endings and base64 transfer encoding in the sink files, and I should confirm the sink writes them that way. A full MIME parser would be sturdier, but it would add a dependency just for tests.

Nothing else in the project has to change, as long as AppServer exposes RunDirectory and the sink is configured to write a maildir there. I still need to check both. The tests themselves pin down the numbers 690, 5000, 600.00 and 90.00, the error messages, and whether each log is marked as a manual trigger.